Chunk edge checks in HasAllBlocks use a hard-coded 9 for the last local block index, and other parts of the game repeat 10, 5 and similar literals for chunk size and world limits. The documentation even warns that these must be kept in sync by hand. Chunk-dimension values should come from one place, so a resize cannot leave edge checks silently wrong.

Today HasAllBlocks passes 0 for the Left, Down and Front faces and the literal 9 for Right, Up and Back to HasAllBlocksX/Y/Z. C_LAST_BLOCK is already defined as 9 next to C_CHUNK_SIZE = 10. Its doc comment admits that HasAllBlocks uses the bare 9 for the same value, so the two must change together. That coupling is the problem. If C_CHUNK_SIZE changed without someone also finding the 9s, the far-face checks would test the wrong slice. I'll pass C_LAST_BLOCK for the three far faces and drop the warning from the comment, since nothing will depend on the literal anymore. The 0 for the near faces stays, because it is always the first index.

The same sweep replaces literal 10s and 5s elsewhere with CChunk.C_CHUNK_SIZE and C_CHUNK_SIZE_HALF, and world limits with CConfigGame values. The values are unchanged, so behaviour should be identical. Comments elsewhere that still mention 10 blocks may need a look. A test should pin down that HasAllBlocks for Right, Up and Back checks index C_LAST_BLOCK on a fully filled chunk and on a chunk missing a block on that face.